The calculator form Form5 is hard to maintain because of meaningless names. The field holding the computed answer is called `j`, and the click handler that enters digits is called `asd`, so readers have to trace the code to learn what each one does. I want these given names that state their purpose. Behaviour must stay exactly as it is now: digit entry, every operator, and what the equals action shows.

Today `asd` is the handler that appends a digit to the display. It checks the length before appending, so a 15-character entry still accepts one more press. The equals logic switches on `op` (1 divide, 2 multiply, 3 subtract, 4 add, 6 power, 7 modulo, 8 log), stores the answer in the field `j` and writes `j.ToString()` into `textBox1`. Neither name says what it holds or does. I'm renaming the field to `result` and the handler to `digit_Click`, and updating the comments that mention `j` so they stay accurate.

I could turn the answer into a local variable inside the equals handler instead of keeping a field. I won't, because the field matters. When no operator has been pressed, `op` is 0 and no case runs, so the display shows the previous value of the field (0 at first). A local would reset that to 0 every time and change behaviour. A plain rename keeps the field, its type and every computation as they are.

The handler rename reaches outside this method. Digit buttons are probably subscribed to `asd` in `InitializeComponent` or designer code, and every one of those subscriptions has to point at `digit_Click`, or the build breaks. I also need to check for any other references to `j` or `asd` elsewhere in the class.

Tests should pin the behaviour down as unchanged:
- each digit button still appends, including at the length limit;
- 8, log, 2, = still gives 3;
- division by 0 still shows infinity or NaN;
- pressing equals with no operator still shows the previously held result.